The subtitle cutsceneTest reads the manager's text fields straight off the component. So it passes even if the subtitles never reach the screen, for example when the subtitle object isn't under a canvas. The test should check what a player actually sees after a "look", both when the subtitles are shown and after "subtitle hide".

Right now the test issues "subtitle top Bob is asleep" and "subtitle center Wake up". It then fetches the single SubtitleManager and compares topText.text and centerText.text. After "subtitle hide" it checks that their concatenation is empty. That only proves the fields were assigned. The prefab builder makes the SubtitleManager object without a Canvas, so those Text children probably would never be drawn. The test can't notice this. I'm adding a Canvas to the prefab so the texts render.

I'd rather assert on observed output than on internals. After the subtitle commands I send "look" and expect "[Screen] text \"Bob is asleep\"" and "[Screen] text \"Wake up\"" in the log. Then I clear the log, send "subtitle hide" plus "look", and require that no "[Screen] text" line appears at all. That also catches an empty but still-visible Text being reported. Clearing the log matters because otherwise the earlier lines would satisfy or break the negative check. The FindObjectOfType null check before the first call stays as it is.